Dialog fields typed as Numeric are not treated as numbers in the notification search UI. They get no numeric input row, so users cannot enter numeric comparisons on them the way they can for Decimal and Integer fields. Numeric fields should behave like the other number types.

In this file, building a fieldRow from each dialog field sets fr.numeric only when DWFieldType is Decimal or Integer. It sets fr.date for Date or Timestamp. A Numeric field matches neither branch, so it falls through to whatever the later branches do and ends up without numeric handling. The fix is to add DWFieldType.Numeric to the numeric condition and update the comment next to it to list it. I could special-case Numeric elsewhere, but the classification lives right here. The same Decimal/Integer test is repeated in the search dialog code that picks numberFieldRow, so that check needs Numeric too, or the two places will disagree.

The numeric row's GetQueryParams and SetValue also mix up the >= and <= ordering, and that gets sorted out alongside this. A test should confirm that a Numeric field yields a numeric row and that Decimal, Integer, Date and Timestamp still classify as before.